The cash-desk receive page is out of step with the kiosk's context and receive APIs. The context's ClearAsync now expects a cancellation token, and CompleteReceiveAsync no longer needs the "could be new client" flag. The page should build and clear the client context exactly as before, after a cancel, a completion or a cleared payment.

This page calls ClienveldeNixsContext.ClearAsync() with no arguments in three places: after the early-return path near the top, after the closed-or-cleared branch in the payment handler, and after the cancel-confirm close. It also calls CompleteReceiveAsync(couldBeNewClient: true) when PaymentsReceiver.CouldBeClosed() is true. Across the app, repository and context methods now take a token. The other pages pass their page Token or CancellationToken.None, and a flag parameter is going away, addCurrentBatchCode on LoadMultipleServicesPage. CompleteReceiveAsync probably follows that pattern and loses its couldBeNewClient parameter.

For the clears, I pass CancellationToken.None instead of a page token. Clearing the client context is cleanup that has to finish even when the page is being torn down or the user cancels, and a cancelled clear could leave stale client data for the next customer. Each call stays inside its existing try/catch, so error logging does not change. I still need to check inside CompleteReceiveAsync whether it now works out the new-client case itself. A test should confirm that the context is cleared in both branches and on cancel, and that completion runs only when CouldBeClosed is true.